In the player settings panel, the quality tabs do not line up with the stored image quality. The quality saved for the device does not mark its own tab. Choosing a tab can show the wrong default player count, and the check against the device's recommended quality is off by one level.

The wanted behaviour is this. The stored quality marks its own tab, and on a first start that is the recommendation, Middle. Picking Low shows Low's default player count. A tab above the recommendation is refused with a notice, and the current tab stays marked.

This needs a test that walks through it the way a user would.

GameQuality numbers its levels NONE 0, SUPER_LOW 1, LOW 2, MIDDLE 3 and HIGH 4. PlayerSettingPanel's QualityTab counts from SUPERLOW 0 up to HIGH 3. The tabs and the gameconfig Quality_* lists are indexed by that tab number. So wherever a GameQuality value is used as a tab or list index, it is one step too high, and the reverse conversion is one step too low. That explains why the stored quality marks the wrong tab and why a tab reads its neighbour's default player count. It probably also explains why the comparison with the recommendation refuses or allows the wrong level.

I could add a +1 or -1 at each place that converts between the two. Renumbering the enum to match the tab numbering (SUPER_LOW 0 through HIGH 3) is simpler, because then the value is the index and no conversion can drift again. That leaves NONE needing a value outside the range, so it becomes -1, meaning "nothing set yet". I will add a note to the enum's summary saying it is numbered as QualityTab. MID stays an alias of MIDDLE.

Renumbering has consequences that need a look. The value is kept in PlayerPrefs as an int, so a quality saved under the old numbers would now read as one level higher. Any code that reads the pref with a default of 0, or that tests for NONE by comparing against 0, would now get SUPER_LOW instead of "unset". I need to check those readers and every place that still adds or subtracts one when converting.

The test opens the settings panel from the HUD's "system" button. It first checks that SystemSetting.ImageQuality is MIDDLE and that Tab02 is the only marked tab. It then clicks Tab01 and expects Tab01 marked and a roleNum of "10". Next it clicks Tab03 and expects Tab01 still marked, plus a SystemText showing "QualitySetting". Finally it clicks Tab02 and expects a roleNum of "20". At the end it puts back the players slider value it recorded and closes the panel with the back button, so later tests see the same state.

Because this test opens the settings panel a second time in the session, the HUD button may still be in its cool-down and ignore the click. Open should therefore step until the button is interactable before clicking, and I will keep a comment there explaining why.